The job tests and the rule tests each carry their own copies of the same steps: a helper that writes a dummy image file, the steps that make a picture and choose it in the Splash Image Maker, and the clicks that take an adb backup. The copies have already drifted apart. The dummy image differs in size and content, and each backup test waits for the archive in its own way. Both test classes should share one version of these steps. The plain backup test should also check that no apps end up in the archive.

JobTests has a private Image helper that writes 3000 bytes of i Mod 251. RuleTests has its own, which writes 2000 bytes of i Mod 13. Both classes also set up the picture for the Splash Image Maker by running ffmpeg to make pic.bmp, setting OpenFileDialog5 and clicking ChooseBMP "Open". Both drive the Backup tab the same way through ApknoApk, IncSystem, SaveFileDialog1 and a click on AdbBackup with "OK" and "Save". I'll move all three into the shared Ui module next to WaitFor and Click. Image takes the JobTests form. RuleTests' ChooseAnimation will then get a different zip file, so I still need to check whether anything depends on the old size.

The backup waits are the weak spot. JobTests waits only for the file to exist and then polls the listing separately. RuleTests waits for the listing to contain Superuser.apk. If the listing is read while the archive is still being written, a check can pass or fail on a partial archive. The shared Backup will take the name of the entry the archive should end with. It will wait until the trimmed tar listing ends with that name, then return the full listing. That way every caller asserts against a finished archive and not a timing guess.

What the tests should pin down: the apk-and-system backup still holds data/app/com.example.notes.apk and ends at system/app/Superuser.apk. The plain data backup ends at notes.xml and contains no "app/" entry at all, which checks that the apk and system choices are really left out. The restore steps after it stay as they are.